In the Goal script, the private int field `timer1` does not time anything. It only records whether a ball is currently sitting in the gate, set to 1 on entry and reset to 0 on exit or once a hold completes. Anyone reading the code has to rely on the comment to learn that. The field should get a name that says what it means, and the script's behaviour should not change at all.

Right now `timer1` is a private int that acts as a flag. When a collider tagged "ball" comes in, it is set to 1 along with `teleport`. Each frame the update path checks it: at 0 it clears `teleport`, and at 1 it subtracts `Time.deltaTime` from `timecountdown`. When `timecountdown` reaches zero or below, the code logs, sets `teleport` to 1, puts the flag back to 0 and resets `timecountdown` to 1. On exit it also goes back to 0. The actual countdown lives in `timecountdown`, which makes the name `timer1` misleading. The comment above the checks has to explain the field, and it reads like a patch over a bad name.

I'm renaming it to `holding` and keeping it an int. Switching to a bool would be cleaner, but then I would have to change every comparison against 0 and 1, and I want this to be a rename and nothing else. The field is private, so references in other scripts should not exist. Unity also does not serialize private fields, so no inspector data is affected. I'll update the comment to the new name. There is no new logic to test. The existing check is enough: a ball that stays in the gate for the hold time still sets `teleport` and counts, and a ball that leaves still resets `timecountdown` to 1.